The desktop start screen shows the wrong state at two moments. While a connected device's model is still being read, it already shows the Cortex or Axon logo and the buttons, as if the device type were known. After a reset, the device drops off and the screen says "connect device", and the desktop never resets its model or reconnects the way the phone does. The start screen should show the firmware-update text until the model is known. After a reset it should say the device is resetting, then reconnect on its own with the buttons back. Desktop users should not have to reconnect by hand after a reset.

Today, when RenveTorProcess.IsDeviceConnected is true, the start controller sets CortexLogo and AxonLogo from appController.UseCortex right away. It hides the buttons only when AppController.UpdatingFirmware or ForcedUpdatingFirmware is set. UseCortex and the model only mean something once the checker has read the device's model, so early on the screen probably shows a guessed logo and usable buttons. My fix is to treat the device as not ready until the model for the chosen family is known: CortexModel != null if UseCortex, else AxonModel != null. Until then I show neither logo, hide the buttons and show the firmware-update text. I check the model rather than add a new flag because the model object is already what marks the read as done.

In the disconnected branch, a reset currently looks like any other disconnect. I'll check AppController.ResettingDevice and show a resetting-device text. I'll also start the delayed model reset and reconnect the way the phone does: guard with IsDelayedMethodRunning, call ShowStart, then StartCoroutineResetModelDelayedAfterReset(3). The guard matters because this code runs every frame and must start the coroutine only once. The new translation key needs an entry, and ResetConfirmationController's "no" needs to hide the desktop panel name. A test should cover the full reset sequence. After tapping reset and confirming, the screen should read "RESETTING DEVICE", and later the expert button should be interactable again. The model should be read twice and no errors should be logged.